When a payment starts, the server ID sent to the platform pay call is read from a player-settings key that the login flow does not keep current. Payments can therefore report the wrong or an empty server ID. It should report the login server the player last actually logged into.

In RechargeData, the value passed as server_id to PlatformInterface.Pay comes from PlayerSetting.GetPlayerSettings_str with GamePlayerSettings.SERVER_ID. The other player-settings fields there are not read this way: role ID, level, name, server name and vip all come from the role's base properties. The login code is consolidating its scattered keys (LastLSID, DefaultServerId, selectedServerID, TestServerId and others) onto one set. When a server is chosen or logged into, ServerListPanel and LoginModel now store the ID under Player_string_LastLoginLSID. So SERVER_ID is probably never written any more, and the recharge read has to follow the others.

I am changing only the key that is read. I am not pulling the ID from loginInfo.selectedLSInfo, because the analytics code reads the same setting and this keeps both reports matching. One edge case: a player who has not logged in since the keys changed probably gets an empty string. A check should confirm that after a server is selected, Pay receives the same serverid that was saved.